In the UWP app, any XAML property typed as `Windows.UI.Xaml.HorizontalAlignment` gets no proper enum metadata. The type is registered as a plain value type, so a string like "Left" or "Stretch" cannot be turned into the enum value through the metadata provider. The type should be described as an enum with its four named values, so XAML that sets horizontal alignment by name resolves correctly.

In the type-info provider, case 11 builds a `XamlUserType` for `Windows.UI.Xaml.HorizontalAlignment` and gives it "System.ValueType" as its base. No enum values are registered. Right above it, the Telerik `ChartAnnotationLabelLocation` case already does this correctly. Its type has an enum base, and each member is registered with `AddEnumValue`. That is probably why that enum works from markup and `HorizontalAlignment` does not: without named values, the provider has nothing to map "Left" or "Right" to.

I'll follow the pattern of the neighbouring case rather than write custom conversion. I'll change the base type lookup to "System.Enum" and register Left, Center, Right and Stretch with their matching `Windows.UI.Xaml.HorizontalAlignment` members. Those are all four members of the enum. The "System.Enum" name needs to resolve through `GetXamlTypeByName`, and I still need to confirm that the type table knows it. A check should confirm that each of the four names maps to its matching enum value. It should also confirm that a page setting `HorizontalAlignment` in markup still loads.